When a rocket or other explosion goes off near the player, it hurts enemies and other hittable things but leaves the player untouched. Firing the rocket launcher at the ground a few metres ahead costs no health at all. Explosions should damage the player like any other target in range, with the same distance falloff, so that using explosives carries real risk.

PlayerViewController is a MonoBehaviour and an IModelViewSubscriber, but it does not implement IHitable. Explosion code probably gathers targets through that interface and calls Hit with an item and a distance coefficient, so the player is never picked up. The controller already has MakeDamage, which takes a float and ends up calling OnDamaged. The smallest fix is to implement IHitable on the controller and have Hit call MakeDamage with the item's BaseProperties.DamagePoints times damageCoeff. That reuses the existing damage path instead of writing to the health stat directly. I'm not building a separate player-only explosion check.

The rest of the interface needs simple answers. The material is Meat. Max and current HP come from PlayerStatsController.LiveStats.Health. The setters do nothing because the stats controller owns health. NeedShowDamage returns false and GetTemplate returns null. Any caller that might dereference that null template still needs a look. The test should fire a loaded rocket launcher at the ground 4 m ahead. It should then check that the ammo is used up and that health has dropped but stays between 1 and 99, which confirms the damage is partial and not fatal.